In the list dialog, if the user pages away from the selected item with the arrow buttons and then presses Up or Down, the selection moves from an item that is not on screen. Keys should act on the visible selection. A one-row page setting should also no longer hang.

Up and Down in OnKeyDown step currentIndex_ from the selected item. They ignore that upArrow_Click and downArrow_Click may have left firstIndex_..lastIndex_ showing a different page. Before handling either key, I will page back until currentIndex_ lies inside that range. I do this by calling the existing arrow handlers in a loop rather than setting firstIndex_ by hand, so the page layout logic stays in one place.

The loop only ends if each click actually moves the page. Pages overlap by one item, so with one row a step probably moves nothing. Building a ListControl with one row and a later default item probably hangs for the same reason. So defaultItemCount must be above 1, or it falls back to 4 rows.

An empty list now gets currentIndex_ of -1. That would make the first loop spin forever, so the key handling needs an Items.Count guard.

Tests should cover three cases. Select item 6, page up, press Up, page up, press Down, and OK returns 6. An empty list cancels cleanly. A one-row control builds in time and returns default item 2.